Several behaviours in the Fruits and Stars slot machine are wrong. When the pay lines are checked right to left, the scatter stop sound and the extra-spin anticipation follow the left-to-right reel order, so they fire on the wrong reels. The result of a double-up (risk) round is not saved right away, so it can be lost. A collected win does not always update the credits display, sound and tournament score. When no bet is affordable, the bet index is left unchanged. Credits are not checked when the machine opens. The leading-wild run can count wilds that do not follow straight on from the start of the line. All of these should work correctly.

The scatter anticipation in the reel-stop handler assumes the reels stop left to right. It works out how many reels are still to stop as reelsCount - _ReelIndex - 1. It then extends the spin of reels _ReelIndex+1 up to the last one. When CheckType is ECheckPayLinesType.CPT_RightToLeft, the reels still to come are the ones with lower indexes. The sound choice and the ContinueSpin targets are then wrong: the "can still reach 3 scatters" test uses the wrong count, and reels that have already stopped get told to continue. I'll compute reelsLeft once from the direction, as _ReelIndex for right to left and reelsCount - 1 - _ReelIndex otherwise. I'll use it in both the clip condition and the extension guard, and loop i from 1 to reelsLeft, stepping down or up from _ReelIndex. That keeps the ScatterSpinTime/2 staggering in the order the reels actually stop. I'd rather have one shared count than two parallel branches of the old code, because the two formulas have to agree. At the edges, reelsLeft is 0 on the last reel in either direction, so no extension happens. The Scatters index still depends only on m_ScatterCount.

In the risk round, both the lost branch and the won branch change m_WinSum and the tournament win, but nothing persists the result. If the player closes the game right after a gamble, the state on disk is stale. I'll call SavePlayerStates() in both branches. I'm assuming that method already saves the win sum along with credits. I should check that it does and that it is cheap enough to call here.

TakeWin adds m_WinSum to m_Credits. It then does the sound, the CreditsText refresh and AddTournamentsScore only when the win is positive and the credits are positive. If the credits are still not positive after adding a win, the money is added but the display and the score fall out of step. The win is a positive amount whatever the balance, so only m_WinSum > 0 should matter. I'll drop the credits clause and make the summary say the same.

In the credit check, the loop walks down from m_BetLineIndex looking for a bet times m_ActivePayLinesCount that fits into credits plus win. If nothing fits, the loop finishes without assigning and the index stays at a bet the player can't cover. Accepting i == 0 makes the lowest bet the fallback. I still need to look at how isAvailableBet is used after the loop, so that "nothing affordable" is still detected and the fallback doesn't hide it. On a related point, CheckCredits never runs when the machine initialises, so a restored save with low credits opens with a stale bet. I'll call it after UpdateBetLineControls, but not while m_IsBonusGameActive, because a bonus round that is being restored shouldn't have its bet changed.

The wild-run tracking adds a cell when both winSymbolType and the current symbol are wild. That depends on what winSymbolType holds, not on whether every earlier cell was a wild in the run. Testing wildWonIndexes.Count == cellIndex ties the run to unbroken wilds from the first cell. Once any cell is skipped or the list is emptied, the count can't catch up with cellIndex again.

Tests should cover these cases. In right-to-left mode, two scatters on the first stopped reel extend only the lower-index reels, with growing times. A lost or won gamble is saved. TakeWin updates the credits text when the resulting credits are not positive. With too few credits, the bet drops to index 0. A line reading W A W yields no wild run.